When several articles are inserted in one statement and their ART_ID values are NULL or repeated, the insert trigger on the article table mishandles them. Each pass of its per-row loop looks the row up by ART_ID, so it can pick up several inserted rows at once or the wrong one. The result can be duplicated or mismatched data and change-log entries with the wrong article name. Every inserted row should be processed exactly once, with its own values, no matter what ART_ID holds.

The trigger opens a cursor over ART_ID from INSERTED. For each fetched @id it reads the row's columns back from INSERTED using ISNULL(ART_ID, 0) = ISNULL(@id, 0). That works only when ART_ID is unique and non-null across the inserted set. The presence of @ustalony_id suggests the trigger may work out the id itself, so ART_ID is probably NULL at this point in some inserts. In that case, or with any duplicate, every iteration matches all such rows. The big SELECT then handles more than one row per pass. The audit block assigns @strObiekt from whichever matching row comes last, so the "Dodano [...]" message can name the wrong article.

I need a per-row key that does not depend on ART_ID. INSERTED cannot be given one in place, so I copy it into a temp table #ART_Dodane with ROW_NUMBER() OVER (ORDER BY ART_ID) as NrWiersza_Dodane. The cursor fetches that number together with ART_ID into @nr_wiersza and @id, so @id stays available to whatever logic already uses it. Both lookups that read INSERTED by id, the main SELECT and the one filling @strObiekt, switch to the temp table filtered by NrWiersza_Dodane = @nr_wiersza. Ordering by ART_ID with ties or NULLs is not deterministic between rows, but that does not matter. Each number is assigned once and I only need uniqueness. After CLOSE and DEALLOCATE I drop #ART_Dodane before spTZM_ZapiszZmiane runs.

A test should insert several rows in one statement with ART_ID NULL, or equal where the schema allows it, and different ART_Nazwa values. Each should yield exactly one resulting row with its own values and one log entry naming its own article. A single-row insert and a multi-row insert with distinct ids should behave as before.